The Overview page's startup list is always empty. The collector behind the Overview reads services, shortcuts and registry findings from their real backends. Startup has no backend wired in, so the list never shows anything, even when the current user has Run entries. Users who open the Overview to see what launches at sign-in get a blank list. They also get no warning when part of the scan could not be read. The startup list should show the same Run values the Startup page scans, each with its location, command and state or notice. Any warnings from that scan should appear next to the list.

Today SystemInventoryCollector takes three dependencies: an IServiceBackend, an IShortcutMaintenance and an IRegistryMaintenance. Its ReadStartupAsync returns a completed task with an empty InventoryResult and no warnings. The comment above the class admits this: startup has no backend in the build yet. The shell test pins that gap down by asserting that the startup items are empty. The other three lists already come from the backends their pages use. Startup is the odd one out because the collector was written before the Startup page's backend existed.

That backend now exists as IStartupBackend, with WindowsStartupBackend as the Windows implementation. So the fix is to give the collector a fourth constructor dependency and make ReadStartupAsync call ScanAsync. I will place the new parameter between shortcuts and registry so the order follows the Overview's lists. I could have made the collector build its own startup backend, or read the Run key directly. Injecting the interface matches how the other three lists are handled, and it lets the test use a fake. Each scanned StartupManagement entry maps to an Inventory StartupEntry built from four values: the entry name, the original value's Address.DisplayPath, the decoded command, and the notice if there is one, otherwise the enabled state. Warnings come from the backend's Warnings property after the scan. Two types are now named StartupEntry, one in the Inventory namespace and one in StartupManagement. The collector needs an alias so the bare name still means the Inventory record. The test will spell out Core.Inventory and Core.StartupManagement in full.

Some edge cases need care. An entry the backend cannot support carries a notice, and that notice should win over the enabled state. Otherwise the Overview would show "enabled" for something the Startup page refuses to touch. The command may not have been decoded at all. I will pass the entry's Command through unchanged, so the Overview shows whatever placeholder the backend produces. Cancellation flows through because the token goes to ScanAsync. Warnings are read only after the scan, so they reflect that scan.

The app's composition root builds the collector for the main window, so it has to construct a WindowsStartupBackend and pass it in. The arguments will probably be false (not elevated) and the ready callback, matching how the Startup page is created in the non-admin main window. I should check whether any other callers construct the collector. The class comment also needs rewording to say startup is read from the Startup page's Run values.

In the test I will add a small fake Startup class that implements IStartupBackend. It returns a single entry marked unsupported, with the notice "Not a supported startup entry.", and it reports the warning "Run: Access is denied.". Its Open method throws NotSupportedException, since the Overview must never open a session. The registry fake currently builds a RegistryValueSnapshot inline. I will hoist that snapshot into a shared local so the startup fake and the registry candidate point at the same Run value, which keeps the fixture readable.

The test should check that the startup list has exactly one item. That item should be named "Gone", with the display path from the snapshot's address, the placeholder command, and the notice in the state slot rather than the enabled state. It should also check that the backend's warning comes through unchanged. The test name gets updated to mention the startup backend. The services, shortcuts and registry assertions stay as they are, to confirm the new parameter did not disturb the other lists.